When claiming a new session folder fails after the marker file has been opened, the marker's file handle is never closed. The cleanup then tries to delete a folder that still holds an open file. A failed claim should release everything it opened and leave no folder behind.

Right now the marker FileStream is declared inside the try block as a local. The catch block therefore can't reach it. If anything after the FileStream constructor throws, the catch only calls DeleteDirectoryBestEffort(sessionPath) and rethrows. That leaves the stream open until finalization. On Windows especially, the open handle can make the best-effort delete fail quietly and leave an unmarked session-* folder. I'll hoist the variable above the try as a nullable FileStream and dispose it in the catch before the delete. I'll keep the ownership model as it is: the marker stream stays open in _ownedSessionLocks for the whole session on success, so a using block or finally would be wrong here.

If the constructor itself throws, for example because CreateNew hits an existing file, the variable is still null and the null-conditional skips it. One thing I still need to check: if the stream gets registered in _ownedSessionLocks before a later step throws, that entry could end up pointing at a disposed stream. A test should force a failure after the marker opens and assert that the session folder is gone and the marker file can be reopened.